The clipboard service's private write helper is called `Retry`, but it runs the action exactly once, and its own summary says so. Anyone reading the call sites assumes we retry on failure, which can lead to wrong guesses when a clipboard write fails or to retry logic being added twice. Rename it so the name matches what it does. Behaviour stays the same.

The helper `Retry(Action)` wraps a single call to the action: on success it returns true, and an `ExternalException` is caught and turned into false plus a warning. Its summary states "Runs the action once." The only retrying comes from `Clipboard.SetDataObject` itself, via its `retryTimes: 5, retryDelay: 60` arguments, as the comment above the rich-data path explains. `SetFileDropList` in `SetFiles` gets only the retrying built into it, since it calls `SetDataObject` with its default 10 tries, 100 ms apart. So the name promises something it doesn't do. It also invites a reader to think the 5×60 ms retries happen on top of a wrapper loop.

I'm renaming it to `TryWrite`, following the Try-pattern, where failure returns false and nothing is thrown. I'm not adding a real retry loop, because that would change timing and stack on top of SetDataObject's own retries. The helper is private, so only the three call sites in this class change: the data-object path, `SetText`, and `SetFiles`. Nothing outside the class can reference it, so no behaviour or test expectations move. Existing tests on the return values of `SetText` and `SetFiles` should keep passing. That includes the empty-input cases returning false without touching the clipboard.